The PRODUCT data-access class is spread over several partial files. Its lookup methods, such as GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort, are overloaded across those files, but the overloads are not declared the same way. Some are marked as overloads and some are not. The VB compiler rejects a name when only some of its declarations are marked this way, so the project does not build cleanly. Every overload of each name should be declared consistently so the class compiles. Which overload a call picks and what each method returns must not change.

In this file, clsIxrorioDbPRODUCT declares several methods as plain Friend Shared Function. GetDataTableSort has two forms here: one takes a ParamArray of SqlParameter and the other takes a single product code string. There are also GetDataTable(connection, code), GetDataSet(connection) and GetDataSetSort(orderBy, connection). Other partial files of the same class declare more overloads with these same names. Examples are GetDataSet with a ParamArray, GetDataSet with a product code, and GetDataSetSort with a ParamArray. VB treats every partial declaration as one class. If any declaration of a name carries Overloads, all declarations of that name in the class must carry it too, or the compiler reports an error. My guess is that one of the other parts already marks some of these names with Overloads. The sibling clsIxrorioDbProductRetailSpecial class already writes Friend Shared Overloads in some places and leaves it out in others. That suggests the same mismatch is spread across the generated data-access classes.

There are two ways to make the declarations agree: remove Overloads everywhere, or add it everywhere. Within a single class the keyword is optional, so either choice would compile. I am adding it. Some declarations in these classes already use it, so adding it only touches the inconsistent ones, and the code then states clearly that these names are meant to be overloaded. The position of the keyword among the modifiers makes no difference. Overloads Shared here and Shared Overloads in the sibling class both compile, so I will not reorder modifiers just for style.

Behaviour should not change. Adding the modifier leaves signatures, bodies and SQL untouched. Overload resolution depends only on the parameter lists. A call like GetDataTableSort(order, conn, "ABC") still binds to the string overload, and a call that passes SqlParameter objects, or nothing after the connection, still binds to the ParamArray form. The case I want to keep in mind is a call with no extra arguments. It must resolve the same way it does today, for example GetDataTableSort with only the order and the connection. The keyword does not affect this, but a test should cover it.

Beyond this file, I have to mark every remaining declaration of these names in every PRODUCT part file the same way. That includes the product-code GetDataSetSort in the other file, and I should check for any part files I have not opened yet. The same pass is needed for ProductRetailSpecial's GetDataTable and GetDataTableSort family. The test is mainly that the solution compiles without overload-consistency errors. I should also add one check that representative calls, the string-code overloads and the ParamArray overloads, still return the same typed tables and data sets as before.